The device registry helpers open registry keys to read, write or delete the agent's stored values, but never close them. Every call leaves native key handles open, and because the agent runs for a long time those handles pile up. Each helper should release every key it opens once it is done, and reading, writing and removing values should behave exactly as before.

Today `RemoveApplicationKeys`, the value-setting helper and `GetValue` each get a base key, either from `GetBaseKeyResource()` or `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry64)`, and none of them disposes it. The write and read paths also reassign `baseKey` to the result of `CreateSubKey(KeyPath)` or `OpenSubKey(KeyPath)`. That drops the only reference to the base key, and the subkey is never disposed either. So two handles leak per call. The reassignment is why I can't just put `using` on the existing variable: C# rejects assigning to a using variable, and wrapping only the final value would still leak the base. I'll give each key its own variable, `baseKey` and `subKey`, and mark each with a `using` declaration so both are released when the method returns. These are C# 8 using declarations, so the project's language version probably supports them, but that needs a check.

Null cases still work. `OpenSubKey` returns null when `KeyPath` is missing, and `GetBaseKeyResource` may return null for `RemoveApplicationKeys`. A using declaration on null is a no-op, and the existing `?.` calls remain, so `GetValue` still falls back to `defaultValue`. The fix changes only lifetimes. Tests should pin down behaviour: a value written through the setter reads back through `GetValue`, and a missing key or value returns the default. Running many set/get cycles in a loop without failing is a reasonable smoke check. Measuring handle counts directly would be fragile.